On the Configure tab, the hover tooltips for the new-address, base-address, Vout ramp-up and Vout ramp-down text boxes do not appear beside their boxes. They land in places set by fixed pixel offsets that do not match the current layout, so they can cover unrelated controls. For the base-address box, the hide-on-leave step also aims at a different spot than the show step. Each tooltip should appear just below and slightly right of its own text box, and should still land there if the group box or the boxes are moved later.

Right now each MouseEnter handler calls Show on a tooltip with tabPageConfigure as the window. It passes the text box's Location.X plus a small offset and Location.Y plus a large constant. The constants are 460 for NewAddrtxtbox, 450 for BaseAddrTxtBx, and 90 for both ramp boxes. The matching MouseLeave handlers hide the tip by showing a single space for 1 ms, as the comment in SetAddr_MouseLeave says. For the base-address box the leave handler uses 460 while the enter handler uses 450, so the two do not even agree on the spot.

The root cause is a mix of coordinate spaces. These text boxes probably sit inside SwCfgGrpBx, so their Location is relative to the group box. The tooltip, however, is positioned in tabPageConfigure's client coordinates. The large constants look like hand-tuned guesses at the group box's offset plus some drop below the control. They go wrong as soon as the group box moves, and they already disagree with one another: two boxes in the same container use 90 while the other two use 450 or 460.

The fix is to convert properly. I will add SwCfgGrpBx.Left and SwCfgGrpBx.Top to the control's position. For the vertical position I will use the control's Bottom plus 5, so the tip sits just under the box no matter how tall it is. I will keep the existing horizontal nudges, 15 for the address boxes and 25 for the ramp boxes. I considered going through screen coordinates, using PointToScreen on the control and PointToClient on the tab page. That is more general, but it is more code in eight places for a layout where one level of nesting is probably all there is. I also considered passing the text box itself as the window. I am keeping tabPageConfigure as the window so the hide trick keeps working the same way it does now.

The enter and leave calls must compute exactly the same point, since the 1 ms blank show is meant to replace the visible tip at the same spot. Writing both with an identical expression removes the 450 versus 460 mismatch. One limit: if SwCfgGrpBx is itself nested inside another container on the tab page, the sum is still off by that container's offset. That nesting needs a look in the designer before I rely on it.

The set-address MouseEnter handler lives in another file, which shows tooltip2 at the old NewAddrtxtbox position plus 460. It has to change to the same group-box-relative expression. Otherwise SetAddr_MouseLeave here would blank a different location from where the tip appeared. Tooltip3, tooltip4 and tooltip5 already have both halves in this file. I should also search for any other Show call that still uses a Location-plus-constant pattern against tabPageConfigure.

For verification, this is mostly visual. Hovering over each of the four boxes should put the tip directly beneath that box, and leaving the box should make it disappear cleanly. Moving SwCfgGrpBx in the designer and repeating the check shows the placement follows the layout. A unit-level check could assert that the computed point equals the group box offset plus the control's Left and Bottom, and that the enter and leave handlers produce the same point for each box.